The shapefile export windows for points and feature lines have buttons for choosing the output shapefile and picking a distance, but the export information they bind to offers nothing behind them. Clicking does nothing, so users cannot choose a file or a distance from the dialog.

SHPExportInformation already holds what the export dialogs show, such as PropertyFieldsDictionary, and ExportPathAndFile, which the windows' OK handlers check before closing. The windows set an instance of it as their DataContext, so the XAML buttons have to bind to something on this class. Handlers for file selection and distance selection (OnSelectFileRequest, OnSelectDistance) probably exist or are being added. What is missing is a bindable command surface.

I'll expose two ICommand properties, SelectFileRequest and SelectDistance. Each is a lazily created RelayCommand held in a private field, the same pattern NameTemplateModel uses for AddField, so a command is built once and only when it is first bound. SelectDistance passes its command parameter through, because the XAML names which distance it sets by its command-name constant. The handler therefore has to cope with an unknown or null parameter. The XAML for both export windows needs bindings to these commands. A test should check that each property returns the same instance on every read and that executing SelectDistance forwards the parameter unchanged.